When a tile's selection falls back to the unspecified option and that option has no image, the tile crashes with a null reference. It should simply skip setting a selected image, not fail, so tiles whose unspecified option lacks an image render safely.

Right now the fallback branch runs whenever _unspecifiedOptionData is non-null. It then reads _unspecifiedOptionData.Image.Source and passes that to ImageData.GetImagePath to build a BitmapImage for SelectedImage. The comment there says the branch assumes the unspecified option has an image because it passed through IsSupported. That assumption is the weak point. If IsSupported lets through an option whose Image is null, the dereference throws. I'd rather not rely on IsSupported enforcing that, and I still need to check what it actually guarantees.

The smallest fix is to guard the branch itself by also requiring _unspecifiedOptionData.Image to be non-null. The comment then needs updating to state both conditions. With no image, no branch of this chain sets SelectedImage, so it keeps whatever value it already had. A test should cover an unspecified option with a null Image and assert no exception and no change to SelectedImage. It should also confirm that an option with an image still gets its selected image.